The custom grid control code is cluttered with casts that do nothing, such as casting a value to the type it already has, and these show up as redundant-cast warnings. The control's behaviour should stay exactly the same; the code should just read more plainly and stop raising those warnings.

In this file, two spots carry such casts. In the totals loop over item.SubItems, gsi.CalculateTotals is cast to bool before being compared with true. I need to check the property's type. It is probably already a plain bool, and then the cast is noise. If it turned out to be bool?, the cast would throw on null while a bare comparison would just give false, so I have to confirm the type before touching it. In the button sizing, _GridButton.Width is cast to Decimal before being multiplied by percent. Multiplying an int by a Decimal already promotes the int, so the result and the later truncation to int stay the same.

The same kind of cleanup runs through the sibling grid files: float casts on points and widths, object casts on colOrder.Insert, and "as GridColumnHeader" or (GridSubItem) on indexers that already return those types. A test should confirm that FillPercent 50 on a 120-pixel column still gives a 60-pixel button, that 100 keeps the full width, and that sub-items with CalculateTotals set still reset to a white background with an empty tooltip.